When a chair's seat is taken or freed, only local subscribers to ChairTaken and ChairFreed hear about it. The quest start zone, which tracks its takeover chairs per chair, never learns of occupancy changes. The seat change should reach those chair listeners, telling taken apart from freed.

Today RaiseChairTaken and RaiseChairFreed only invoke the static ChairTaken and ChairFreed events. The quest start zone registers an RPCListener for Rpc_OnToggleDialogueChairCallback per takeover chair, one for occupied and one for freed. Nothing ever sends that callback from the chair side, so the zone's occupied count never moves. I will have both raise methods also call RPCListener<Rpc_OnToggleDialogueChairCallback>.Send. Each send carries the chair and a flag: true when the seat is taken, false when it is freed. Keeping the send inside the existing raise points means every path that already fires ChairTaken or ChairFreed is covered, with no per-caller wiring.

The flag matters because the listener filters on both chair and Occupied. The zone's freed listener therefore has to pass occupied false. Otherwise a single callback would hit both handlers. A test should raise taken and then freed for a registered chair and check that only the matching handler runs each time. It should also check that a chair with no listener triggers nothing, and that a disposed listener stops receiving.